In the order-entry view model, the private helpers that build the scrip code, symbol and name lists, and the one that syncs the selection to a scrip code, have unreadable single-character names. No one can tell from a call site what they do. They should have descriptive names that match their documented behaviour, with no change in behaviour.

These four private methods each take a segment string or a long code, and their doc comments already say what they do. The first fills the scrip code list and drops blocked groups for equity and debt only. The second does the same for symbols and maps blocked codes through GetScripId. The third builds ScripNameLst and removes no blocked groups. The fourth looks the code up in objScripMasterDictAll, assigns only when the value changes, and leaves the selection alone for unknown codes. Their names carry none of this, so I am renaming them to FillScripCodeList, FillScripSymbolList, FillScripNameList and SyncSelectionToScripCode. I am not touching bodies or signatures.

The same cleanup is happening in sibling partial files of the namespace. Another file declares a method with the same odd name as the first one here, taking an object parameter, and it is being renamed to ResolveScripId. So I have to check each call site and make sure it binds to the right new name by parameter type, not by the old spelling. Because the methods are private, the callers are probably all in this class, but I still need to search for them. No test should see any behaviour change. Compiling cleanly is the main check.